The templates' filter panel always lists every stored template of the wanted applicability and category, whatever place the user is choosing for. It also insists on a visibility property and always follows stored-template changes. When the panel is embedded in a chooser for a particular spot, such as the template chooser dialog, it should offer only templates whose scope points match that spot. The host should also be able to stop it reacting to settings changes, and to omit a visibility property.

Today the panel's constructor subscribes to controlIsVisible.Change unconditionally, so a host without a visibility property fails. It also hooks StoredTemplatesProvider.Instance.Changed to Reload for the lifetime, with no way out. Reload filters the enumerated templates by myParams.Applicability and myCategory only, then sorts by shortcut. The need comes from hosts like the chooser dialog, which want templates fitting a concrete place and may not want the list reshuffling under them. I'll add RealScopePoints and ListenSettingsEvents to TemplatesExplorerParams, since that already carries the panel's starting options. I'll null-conditionally advise on controlIsVisible, and subscribe to Changed only when ListenSettingsEvents is set. That defaults to true, so existing callers keep today's behaviour.

In Reload, a template passes when RealScopePoints is null, or when any of its ScopePoints is contained in RealScopePoints. I'm relying on the point types' equality for Contains, which probably needs a look. RealScopePoints is an IEnumerable that gets re-enumerated for every template, so a lazy sequence from the caller would be walked repeatedly. An empty, non-null set hides everything, which is fine. Tests should pin down several cases. A template with a matching point appears and one without doesn't. A null RealScopePoints shows all. With ListenSettingsEvents false, a later store change leaves the list untouched. A null visibility property constructs cleanly.